The main window does not come up ready when it is opened the way the program's entry point opens it. The saved settings never reach its controls. The recent-files list stays empty. The Start button's background work is not connected, so nothing runs or reports progress. The alert and message buttons do not reflect whether there is anything to show. The window also does not stay disabled behind the licence dialog when no valid licence is present. It should open fully prepared, because users depend on it and automated tests now drive it exactly like a user.

Right now the form has no work to do when it loads. There is SetDefaultTM, which fills ComboBoxDefaultTM and selects the stored default, but nothing calls it when the window opens. The handlers for ButtonAlert, ButtonMessage and the grid's CellDoubleClick exist, but they have no Handles clauses, so they never fire. The translation worker, wrkDeploy, has DoWork, ProgressChanged and RunWorkerCompleted handlers in the form (wrk_DoWork and the others), but they are probably not attached anywhere. So a freshly shown window looks blank, and Start does nothing useful.

I'm adding an InitForm_Load that handles Me.Load and prepares everything in one place. I attach the worker events with AddHandler rather than a WithEvents field. wrkDeploy is a shared worker that lives outside the form; the new test helper replaces it with a fresh BackgroundWorker before it builds each InitForm. Attaching in Load ties each new form to whichever worker is current at that moment. Each test builds a new worker and a new form, so handlers are not attached twice to the same worker in that path. If anything ever loads a second form against the same worker, handlers would stack up, and that is worth a look.

JalvaRioInitialisation runs right after the worker events are attached. Most of the fields read globals such as GAdvanced_InitialTag, GGoogleClientKeyId, GMicrosoftClientAppId, GTempDir and GImprovementDir, and that call probably fills them. I keep its result for the gate at the end. Order matters in a few other places too. The packet-size labels are set from the trackbar values after those values are assigned. MSSeparator shows both separators joined with ";". CheckBoxFragmentOnly.Enabled follows CheckBoxPriorityLayout.Checked, so it is set after that box. Recent files come from My.Settings.Recentfiles split on ";", and empty pieces are skipped, because an empty setting would otherwise add a blank item. ComboBoxFilterType and ComboBoxSortType start at index 0. ComboBoxTranslator takes the stored translator, and then SetDefaultTM runs. ButtonAlert and ButtonMessage are visible only when Galertmessage or Gmessage is non-empty.

The licence handling comes last, so the controls are already filled whatever the outcome. When the initialisation reports no licence, the window is disabled. If GLicenseKoCause is "expired", a RenewLicense form is shown. Otherwise the shared myLicense dialog is shown. I am not changing what happens inside those dialogs. Load only decides that the window waits behind one of them.

Besides this file, the ButtonAlert and ButtonMessage click and hover handlers and DataGridView1_CellDoubleClick need their Handles clauses, so the visible buttons and the grid actually respond. A test module opens the window as ModuleDOS.Main does. It installs a WindowsForms synchronization context so the worker's progress and completion come back on the test thread, and it uses a timer to answer any modal dialog.

The tests should check four things. First, right after Show the window is disabled and myLicense is visible. Second, once the licence dialog is dismissed the window becomes usable, and the expectations about its state in that mode hold. Third, Start on a small text file fills the grid, sets LabelStatEngine to "100%", logs "OK" and writes the output file, which proves the worker wiring. Fourth, filtering, replace-all, saving to the TM and saving and resuming work all run through real button clicks. An empty Recentfiles setting should leave ToolStripComboBox1 empty.